The epic random reward pool gets character ownership backwards. Chloe, Sparky, Boaris, Bubbles and Cluck are offered when the player already owns them and left out when the player lacks them. Players end up with duplicates and cannot win the characters they are missing. The epic draw should offer a character only if the player does not own it yet.

The epic random reward list is built as a set of Reward entries and then passed to InitializeAndSaveRewards with Rarity.EPIC. Each character entry gets CharacterDataManager.Instance.HasCharacter(name) as its third argument. I read that flag as whether the entry can be handed out. That means owned characters stay in the draw and missing ones are shut out, which is the opposite of what we want.

I am not fully sure of that reading. Loot.StickyStuff passes a plain false in the same slot, so I still need to check the Reward constructor and confirm what true means. Assuming it means eligible, the fix is to negate each HasCharacter call. I could instead filter the list before passing it on, but negating keeps the list's shape and the existing constructor use.

The flag is evaluated once, when the list is built. Ownership is therefore only as current as the moment these rewards were last initialized and saved. If a character is unlocked elsewhere afterwards, the saved pool would go stale, so whether this list gets rebuilt needs a look. Other reward tiers may build character entries the same way and should be checked too.

A test should set up a player who owns Chloe and lacks Sparky. It should then check that Chloe's entry is marked ineligible in the epic pool and Sparky's is marked eligible.